The two clip-waiting tests for ClipStatusMonitor, WaitingForClipsCuesThemAndEndsWhenInPlaceOrTimedOut and AWaitThatEndedCuesNoLaterClip, each repeat the same block of about ten lines. The block scripts the mock engine (a clip on channel 3, nothing on channel 4, a stage position), builds and starts the monitor, and fishes the monitor's status endpoint out of the fourth command the engine received. When this setup needs to change it has to be edited in two places that can drift apart. I want the shared setup in one place so each test reads as its scenario, with no change to what the tests check.

Both tests create a VizCommanderTests.Engine and program its mock. Exact answers cover TARGET, CLIP_IN and CLIP_NAME on CHANNEL3 and TARGET on CHANNEL4, and a regex answer covers RENDERER*STAGE GET_POSITION. Each test then connects a commander, constructs a ClipStatusMonitor with a new Logger, and calls Start. Finally it takes the fourth received command, splits it on spaces into at most four parts and keeps the last part as the endpoint that datagrams are sent to. The two tests differ in one place only. The first wants a position that can change during the test, so it passes a lambda over a local variable. The second passes the fixed string "2.0".

I'll pull this into a private static helper in the test class. It takes the engine and a Func<string, string> for the position, returns the started monitor, and hands back the endpoint through an out parameter. Taking a Func covers both tests: the first still passes c => position and keeps changing its local, and the second passes c => "2.0". This relies on RespondRegex accepting a delegate, which the first test already uses. It means the second test switches from the string overload to the delegate overload. That should behave the same, but I'd like to confirm the string overload doesn't do anything special, such as regex substitution, that a fixed "2.0" would miss.

The engine stays a parameter instead of being created inside the helper. Both tests still hold their own engine, and they may use it later for assertions on what it received. An out parameter for the endpoint is a little clumsy. A tuple or a small result type would also work, but out keeps the helper simple and matches how the tests already declare their variables. Because the parameter type is Func, the file needs using System.

The ordering is the edge case to keep exactly. The mock responses have to be registered before the commander connects and before Start, because Start probably queries the channels at once. The endpoint also has to be read after Start, through engine.Received(4), which presumably waits for four commands. The helper keeps the same sequence. The commander no longer needs its own local in either test, and nothing else in these tests appears to use it. A short doc comment on the helper will say what engine state it sets up, so a reader doesn't have to trace the mock calls.

No new test is needed. The existing two must still pass unchanged, which covers the frame-in-place wait, the timeout, and the check that a finished wait cues no later clip. The thing to watch is the first test: its mutable position must still be seen by the engine through the closure, so that moving the position still has the intended effect.